The import wrappers for patients, employees and locations no longer build against the current shared data-access helpers. The signatures of the generic copy, record-update and MedComp list-query calls have changed, so the patient wrapper's clone, its MedComp lookup and its save step, and the employee and location save steps, all break. I want these wrappers to follow the current API and behave as before. A cloned patient must still carry full copies of its MedComp lists, and a record must still be written only when it is new or differs from the stored one.

Right now the patient wrapper calls `this.pat.sqlUpdate()` with no type argument. It copies records with explicit type arguments, as in `Copy<Patient>(pat, true, true)` and `mc.Copy<MedComp>(m, true, true)`. It queries stored MedComps with `listCont.select(acctid, dateTime)`. The employee and location wrappers make the same bare `sqlUpdate()` call. These calls are written against the older shape of the helpers, and the shared code has moved on. This breaks the build, and the behaviour itself is not wrong.

The update helper now needs its record type stated at the call site. I will write `sqlUpdate<Patient>()`, `sqlUpdate<Employee>()` and `sqlUpdate<NORMETOLocation>()`. The call has no argument to infer the type from, so I can't leave it out. The type I give has to match the object actually being saved, or the wrong table mapping could probably be used.

`Copy` can infer its type from the source argument, so I drop the explicit type arguments there and keep the two boolean flags as they are. The helpers are reached through the `normeto.libs.Import.Import` class. I will bring them in with a `using static` in each of the three wrapper files rather than fully qualifying every call. That keeps the call sites short and makes the three files match.

`select` now takes a third parameter. I pass `null`, which I expect keeps the old query: the stored MedComps for that `acctid` and `dateTime`, still only when the account id is above zero. I still need to confirm what `null` means in the new `select`. If it is a filter, null should mean no filtering. If not, the "fall back to the last sorted entry" path could pick a different MedComp.

Other callers of these helpers, such as the kiosk code moving `getPatient` from `ref` to `out`, are being updated alongside. Any call sites I haven't touched still need a check. Tests should cover four things. A clone has independent MedComp lists with equal contents across all four lists. A save writes only when the stored counterpart is null or `object.Equals` reports a difference. A failed update still logs "Failed to update patient" (or employee or location). The MedComp lookup returns the same match as before for a stored account.